The gun's shred debuff is meant to stack up to a limit, with each new hit renewing every existing stack, so they all expire at once. No test checks this. We want coverage so a change to stacking or timer refresh cannot silently break it.

The buff helpers already offer AddStackRefreshAll, which takes a body, a buff, a duration and a cap. As I understand it, it adds a stack and renews the timers on all stacks. I still need to check how it behaves once the cap is reached. I expect it to stop adding stacks but keep refreshing them. If instead it returned early, stacks would start expiring even though the target is still being hit. An ordinary timed-buff call would fail differently: each stack would expire on its own schedule.

In PassiveTests I am adding a test that applies "bdShadowGunShred" to an enemy twelve times, half a second apart, with a 6 s duration and a cap of 10. The loop steps 0.5 s after the last call. At that point the count should be exactly 10. After another 5.3 s, about 5.8 s have passed since the last refresh, so all ten stacks should still be there. A further 0.3 s takes it past 6 s, and the count should fall to 0 in one go. This checks three things: the cap holds, earlier stacks were refreshed rather than left to expire early, and the stacks leave together. No production code needs to change.